When a forced synchronization is started from the settings menu with a long press, it runs under the current user's installation code. That code is not the one for the installation being configured. The sync should use the current installation's code, so data is exchanged for the correct installation.

Right now `ForzaSincronizzazione` reads `CodiceInstallazione` from `Login.BraneLio.Ambiente.ambienteCorrente.UtenteCorrente`. It then builds a `SincronizzazioneView` and passes it the whole `UtenteCorrente` object along with the base address. The code installation lives on `instanceCur`, and the user object can hold a different or stale value, so the sync probably targets the wrong installation. Changing only the local `codInstal` variable would not help: from what I can see, `codInstal` is not passed into the view. The view gets `UtenteCorrente`, and probably reads the code from there.

So I take the code from `instanceCur.CodiceInstallazione` and write it back onto `UtenteCorrente` before building the view. That way whatever the view reads from the user matches. The write changes global session state, and other screens that rely on `UtenteCorrente.CodiceInstallazione` still need a look. I also need to check whether `instanceCur` can be null or have an empty code at this point. A test should confirm that the user object passed to the view carries `instanceCur`'s code.